In the vessel berth access details list, a user can add two entries for the same company and nothing stops them. The duplicate is probably only caught later, or never. The editing view should flag the company field with "Selected Company already exist." whenever another live entry in the list already holds that company. These rows should also support the list's select-all tick box, the same way the crew airport and vessel state mapping rows are meant to.

VesselBerthAccessDetailsViewModel wraps a single entity through BaseEntityWrapper and validates only itself, so it has no view of its siblings. A duplicate company is a fact about the whole list, not about one row, so the row cannot decide it alone. Neither constructor registers a CompanyId validation today. I will have the row expose a Predicate event, CompanyIdValidating, that the owning list answers. In both constructors I will register a property validation on CompanyId that returns the message when the predicate is hooked and returns false. I considered passing the list into the row, but an event keeps the row unaware of its container. It also matches what I am doing in CrewAirportDetailViewModel and CrewVesselStateMappingDetailsViewModel.

When no list handler is attached, the validation passes. That keeps standalone use and existing callers working. Deciding what "live" means, for example skipping deleted entries, and re-checking the other rows when one company changes, is the list's job. The list still needs updating to subscribe to the predicate, answer it, and probably raise CompanyId on the sibling rows.

I am also changing the base class to SelectableEntityWrapper. That lets the list's select-all set IsSelected through UpdateIsSelectedInternally without raising IsSelectedChanged. The constructor signature is the same, so the base calls do not change.

Tests should cover these cases: with no handler, the row has no error. When the handler returns false, the message text appears on CompanyId. When the handler returns true, the error clears.